The edge method for inserting a bend goes by the unclear name `FXXb`. Callers across the layout and routing code can't tell what it does without reading it. It should be renamed to `AddBend` everywhere it is used, with no change in behavior.

In this file, two helpers rebuild an edge's bend list. Both first call `nXXc` on the target. One then appends the source edge's bends in reverse. The other appends the first edge's bends, then a bend at `center`, then the second edge's bends. Each append goes through `FXXb(x, y, null, RelativePosition.After)`. That name says nothing about the operation, while its arguments, a coordinate pair, a reference bend and a relative position, clearly describe inserting a bend. Renaming it to `AddBend` makes the intent obvious. It is a pure rename: the arguments, order and semantics stay the same.

The method is used in many places, including routers, star-substructure restoration, bend merging, segment splitting and self-loop placement. Every call site has to move together or the build breaks. The same cleanup gives `ListCell`'s `nmQ` the name `Next`. `nXXc` probably deserves a similar look later. A test only needs to confirm that the bend sequences come out unchanged, including the reversed order.